The scripted session commands that tests and walkthroughs use to drive the UI do not match what a player sees or does. Typing into a field can go to a non-interactable control that shares its name. Dragging a block onto a block already placed in a program drops it onto that block instead of into the program just below it. Controls disabled by an enclosing panel are not reported as "(off)". A library stack's placeholder loses to a placed block of the same name. Scripts should behave like a real player, so tests exercise what players actually get.

The command handler for "type" and "drag" splits the argument into words and looks for the first split where the front part names an object. It then resolves that object with Find(..., false), so the click flag is off. That flag is the only thing that moves non-interactable Selectables to the back. For "type", a disabled input field named, say, Iterations can therefore win over the live one. When the command is "type", I pass true as the flag so interactable controls come first, the same way clicking already works. The split test still calls Find with false, which is fine, because it only asks whether something matches at all.

Dragging is the bigger gap. StandInDevice.Drag receives whatever Find returns. If a script names a placed code block as the target, the drop lands on the block's own object, which is not where a player would let go. A player drops into a divider. The command language should read "drag X onto that block" as "put X in the gap under that block". So I add a small mapping step in the session, before the call to Drag. Drag itself should stay a plain pointer simulation, and this mapping is a command-language convention, so it belongs in the session and not in the device.

The mapping works like this. If the target sits under a CodeBlockPanel that is not inLibrary, use its bottomDivider; under a loop's top block that divider should lead into the loop body. If the target sits under an EndLoopPanel, use its loopEndDivider, which places the block after the loop. Otherwise keep the target unchanged, so library blocks and dividers named directly, like Divider_3, still work. Both fields are read through Ui.Get, so I still need to check that those private field names really exist on the panels. The result has to pass Unity's null check and not just a reference check, because a destroyed Divider compares equal to null while the reference is still set.

Find's ranking of code blocks also needs adjusting. Today Aim gives a library block 0, a placed block 1 and a library placeholder 2. That means when only the stack's placeholder is left in the library, a placed block with the same label wins. I'm reordering it to library block, then placeholder, then placed, so a name resolves to the library whenever the library has it. A side effect is that naming a placed block by a label the library also carries still finds the library copy. Scripts that mean the placed one need a scope path or a divider name, and the doc comment should say so.

Interactability is checked with Selectable.interactable both in the click ordering and in Shows' "(off)" marker. That property ignores an enclosing CanvasGroup that blocks interaction, so a panel locked as a whole looks live in the screen text and ranks as clickable. Switching both places to IsInteractable() takes the parent groups into account. The screen then shows, for example, "Execute (off)" while a program runs or while a tutorial waits.

Tests should check these points. A drag whose target is a placed block ends up as the next statement after it. A drag onto a loop's top goes inside the loop, and one onto its End goes after it. Typing reaches the live field when a disabled one has the same name. A control inside a disabled CanvasGroup prints "(off)" and is ranked after live ones for clicks. Naming a block still prefers the library copy, then its placeholder, then a placed one.